In the cells editor, loading a saved column file while the grid already has columns goes wrong. The grid's existing columns should keep their cell values and settings, such as a date column's DefaultValue, and the file's columns should be appended after them in file order. Today a load on top of existing columns does not reliably leave the grid's own columns and data untouched. Merging a saved layout into a populated grid needs to be safe.

After the load loop reads each column's properties from the XML and adds it, the loader calls RenderColumns before it updates the status bar and buttons. The new columns have already been appended behind the grid's own, in the list's order. So that extra pass over the columns is probably what disturbs the existing ones, likely by rebuilding them from the list, and it costs the user their cell values. I still need to confirm exactly what RenderColumns resets.

The fix is to drop that call and rely on the order the loop already adds columns in. I will also note in the comment that the grid's own columns keep their cells. I am not re-syncing the existing columns afterwards, because that is the step that does the damage. I will also split the long ternary that reads a property value into an explicit if/else. Object-typed properties such as DefaultValue go through VariantPropReader with the new column's current value. Everything else goes through nxColumnViewXmlDecoder.ReadXmlValue. Behaviour stays the same and it is easier to read.

The test needs a third column, an nxDateColumn with a DefaultValue, and a value of 5.0 put in the Amount cell. It saves, then loads into the same editor. The grid should then have 6 columns, and row 0 should hold "first", 5.0 and then nulls, with the appended columns empty. After clearing and loading again, the list should show 3 rows and the status bar should read "3 columns". At the end, the date column must still carry its DefaultValue.